The Lounge screen's sprite loading has redundant conversions. Every call to Resources.Load<Sprite> is followed by "as Sprite", even though the generic overload already returns a Sprite. This affects the event/community tab icons, the web view back and forward arrow images, and the event list badges. The code still works, but the extra casts add noise, make the lines longer, and invite the question of whether Load can return some other type. I want this cleaned up to match the tidy-up going on in the other scripts, with no change to which sprites are shown or when.

In Lounge, sprites are loaded through the generic Resources.Load<Sprite>(path) and then every result gets "as Sprite". This happens in several places. During setup, the four m_Icons entries are filled from the event and community white and "glay" icons. In the web view navigation refresh, _BackButton and _ForwardButton get either btn_arrowright@3x or btn_arrowright2@3x, depending on CanGoBack and CanGoForward. In the event list item code, InfoBadgeImage and BadgeImage pick a tablet or phone path through isTablet.

The generic overload already returns a Sprite. The "as" operator therefore always succeeds and yields the same reference, or null when the asset is missing. It does nothing and only adds clutter. The same kind of redundant cast is being removed in other scripts: the (LinkManager) cast on GetComponent<LinkManager>(), the (Settings) cast on PrefabUtil.FindOrCreate<Settings>, the (int) casts on integer literals, the (string) casts on values passed to listKey and listSize, and the UnityAction wrappers around lambdas in CommunityComment. This file should be handled the same way.

I'll drop only the trailing "as Sprite" and keep the generic call as it is. I could instead switch to the non-generic Resources.Load(path, typeof(Sprite)), which would make the cast necessary. That would be a step backwards. The generic form is already the clearer API and it keeps type checking at compile time. I'm also deliberately not touching anything else in these lines. The repeated transform.Find calls, the colour constants built from 255-based divisions, and the way paths are chosen could all be refactored. But mixing that into a cast cleanup makes the change harder to review. The paths stay byte-for-byte identical, including the odd ones: the "glay" spelling, and the tablet end badge being @2x~ipad while the others use @3x~ipad. I'm not fixing those here, because they name real resource files and renaming them is a separate question.

There is one edge case: a missing asset. Before and after, a failed load gives null, and null is assigned to m_Icons or Image.sprite. So the behaviour when a resource is absent is unchanged. Operator precedence isn't an issue either. In the badge lines the ternary sits inside the argument list, so removing the postfix "as" doesn't change what gets evaluated. Every use site's target type is already Sprite: m_Icons presumably holds Sprite, and Image.sprite is a Sprite. Removing the cast therefore can't introduce an implicit-conversion error. I should still confirm that m_Icons is declared as a Sprite array. If it were typed as something more general, the assignment would still compile, since the value is a Sprite.

I should also search the rest of the project for other "Resources.Load<T>(...) as T" patterns so the cleanup is consistent. That search only covers files that aren't already part of this sweep. Nothing else has to change for this file to compile or behave the same.

There is no new logic to test. The useful check is a regression one. The Lounge tabs should show the correct white or grey icons. The back and forward buttons should swap arrow images and toggle interactable in step with the web view history. The event list badges should appear for the new, old, point, free and buy cases on both phone and tablet layouts. A compile with warnings enabled should also show no new diagnostics for this file.